The map screen code is very hard to follow because many of the calls it makes have meaningless names. The map sprite's size is read and written through unclear accessors, the helper that shows and hides UI objects has an unclear name, the widget colour and sprite-name setters are opaque, and the screen-state and selection-circle animation enums have unreadable type names. I want these references to use clear, conventional names that say what they do, with no change in behaviour. Then the zoom, coordinate conversion and vessel-selection logic can be reviewed and changed with confidence.

At present MapManager works on its UI through names that say nothing. mapSprite.GFMBOGEOPMF is read wherever a map dimension is needed: in the world-to-map and map-to-world length conversions, in ApplyGeometryProjectionOnPosition, in ConvertMapLocalPositionToPath, and when GoIntoFullMapState and GoIntoVesselSelectedMapState capture KDKAOJDGFMJ as the base size that later zoom resets multiply. ResetMapToMidZoom sets the sprite size through HADDHHOKCNM and OEJMHHMIAIF. The other zoom reset uses HFGDHMGHGKO and OEJMHHMIAIF. Showing and hiding objects goes through HHJELGEOCHH.GPLLINCPALJ, the target indicator is tinted with GPIDGJHJDLM, and the timer icon's sprite is set through LGNCIFGKNFP.

The code reads as a map sprite with width and height, a widget colour, a sprite name and a static set-active helper. The comments already speak in those terms, for example the one saying 1024 at zoom 1.5 gives 1536. The plan is to use the direct NGUI-style members instead of renaming the wrappers again: mapSprite.width and mapSprite.height as properties, mapTargetIndicator.color, timerTextIcon.spriteName, and NGUITools.SetActive. Each zoom reset then becomes two plain assignments of newMapSpriteSize. It is then obvious that the sprite stays square. I also give the two enums descriptive names, MapUIScreenState and VesselSelectCircleAnimationState, and keep their members (None, ShowingVesselPath, VesselSelected, AssigningVesselPath; Enabled, Disabled, AnimatingIn, AnimatingOut) unchanged.

One thing needs care. The two zoom resets used different first setters, HADDHHOKCNM in one and HFGDHMGHGKO in the other, and both are to become a width assignment. I have to check that both really set width. If one did something extra, such as skipping a clamp or a change notification, switching to the property would change behaviour. The width and height property setters probably also apply minimum-size clamping and mark the widget dirty. That needs a look against what the old calls did, so the rounded size that ends up on the sprite is the same as before.

The rename crosses partial-class boundaries. The screen-state switch, the selection-circle animation switch and the width-based conversions also live in other MapManager partials. Those need the same treatment, so that screenState and LCJGJODLEJF keep compiling against one type per enum. Some partials may still spell the old enum names for now. I have to confirm how those resolve before I drop anything, and not assume every file moves at once. The literals and thresholds in this file stay as they are, including the 30f squared-distance check, the 3f start value for BMBNKNILJGD, and the per-function multipliers. Only the member names change.

Some edge cases are worth keeping in mind. KDKAOJDGFMJ is captured from the width before the zoom limits are read, so if width and the old getter ever differed, every later zoom would drift. The conversion helpers divide by terrainSize, and that behaviour does not change. The SetActive calls must keep their exact true or false arguments in each branch. The vessel-selected path hides resumeTimeGO, and the assigning path re-shows it only when it is not active in the hierarchy. Those branches carry the UI flow.

A test should confirm that the project still compiles across all partials. It should also confirm that after either zoom reset, mapSprite.width and mapSprite.height both equal Mathf.RoundToInt(KDKAOJDGFMJ * FLNACEPICAC). It should check that the conversion functions return the same values as before for a fixed terrain size and sprite width. Finally, it should run the touch-ended flow from None through VesselSelected to AssigningVesselPath and ShowingVesselPath, checking the same states and object activations as before.